Several locals and fields in the Amaterasu flame and scorch effects code have names that say nothing about what they hold: `s44` and `s22` for the optional Storm flame sheets, `hip` for a direction that pushes the eye quads outward from the head bone, and `sc` for the list of scorch renderers. There is also a redundant cast in the scorch ground raycast. This makes the effects code hard to follow. Rename these so each name says what it holds and tidy the raycast call, with no change to visuals or behaviour. Nearby effects code is getting the same kind of cleanup.

The `Black` getter builds its material once. When `StormFlames` is on, it tries `Media.Texture("Storm_4efb_amt00_0.png")` and falls back to the procedural `Tongues` texture. It tints the material black, sets render queue 3010, and records `BodySheet` from whether a sheet was found. `Rim` follows the same pattern with `Storm_2efb_amt00_0.png`, a 0.96 alpha tint, queue 3008 and `TendrilSheet`. The locals holding the optional sheet are called `s44` and `s22`, which only loosely echo the file names and tell a reader nothing. I'll call both `sheet`. They live in separate getter scopes, so reusing the name can't collide.

I could merge the two getters into one helper, since they have the same shape. But they differ in texture name, tint alpha, render queue and which flag they set, so a helper would take three parameters plus an out flag. For a readability pass that is more churn than it saves, and it risks disturbing the lazy-init and flag-timing behaviour that the comments describe. So I'm keeping the structure and renaming only. I also need to keep the two different null checks as they are: `sheet ? sheet : Tongues` uses Unity's bool conversion, and `sheet != null` sets the flag.

In the eye-quad placement, `hip` is the midpoint of `le` and `re` minus the bone position, flattened to y = 0. It is normalised when it is long enough, falls back to `fwd` otherwise, and then each quad is pushed 0.035 along it. The comment already says the push is outward from the bone centre, and nothing here relates to a hip, so `outward` is the right name. The arithmetic, the 1e-6 threshold and the `fwd` fallback stay exactly as they are.

In the scorch component, `sc` holds the renderers made in `Start`. `LateUpdate` returns early when it is null, which covers the case where `Start` bailed out. Otherwise it writes a fading `_TintColor` alpha into a shared `MaterialPropertyBlock` and applies it to each live renderer. Renaming it to `scorches` means touching the declaration, the assignment from `made`, the null guard, the comment that names it, and the foreach. Missing any of these except the comment breaks the build rather than behaviour, so the compiler will catch it.

The ground raycast passes `(int)LayerIndex.world.mask`. `mask` is probably a `LayerMask`, which converts implicitly to the `int` layerMask parameter, so the cast is noise. I still need to confirm the property's type and that overload resolution picks the same `Physics.Raycast(Vector3, Vector3, out RaycastHit, float, int, QueryTriggerInteraction)` overload without the cast. If `mask` were some other type, the cast would need to stay. The other files are getting matching renames (`watchers`, `Instance`, `Missile`, `bodySize`, and so on), so the style stays consistent across the mod.

Because this is meant to be a pure rename, the check is that the project compiles and nothing observable moves. Storm sheets should still be used when available and `Tongues` otherwise. `BodySheet` and `TendrilSheet` should still read false until `Black` and `Rim` are first accessed. The eye quads should sit in the same place in front of the face. Scorch patches should still appear only where the downward cast hits world geometry, starting at 0.5 alpha and fading to zero over 1.1 s after `fadeAt`. Checking these visually in a run, with the flags read before and after first access, covers it.